A floating UI panel ends up in the wrong place when it is told to move in or out before its own Awake has run, for example while it is still inactive. Its resting position is never recorded. It should always slide to where it sits in the layout.

Today the resting position, inPosition, is captured from transform.localPosition only in Awake. If another script calls ForceIn, or anything else that goes through Move, before this object has woken (say while it is inactive), inPosition still holds its default. The panel then animates toward the wrong spot. Later, Awake would overwrite inPosition and may force it out, discarding the requested move.

I'll move the setup into a guarded, run-once routine that Awake calls and that Move calls before it reads any positions. Whichever comes first records the real layout position, and the other becomes a no-op. I set the flag before doing the work, so if the isOutOnAwake path into ForceOutImmediate ever reaches Move, it can't recurse. I'm not moving the capture to Start, because that runs even later. A test should call ForceIn on an object that hasn't woken yet and check that it ends at its authored local position.